Several places still compare a sqlda var's PartOfDateTime against a bare -2 to recognise the time half of a date+time pair, the half that has no `?` marker. Readers have to guess what -2 means, and the checks could drift from the sqlda's own definition of that value. The code should refer to one named value everywhere.

In this file there are two matching loops that count back over the key vars before the current index i. Each one decrements startPosStmtCurr for every var whose PartOfDateTime equals -2. These are the time halves that add no `?` to the statement. The result then goes to SQL3StartposCountParams. The meaning of -2 already has a name inside Sql3Sqldata, TIME_BIND, next to NO_DATE_TIME_BIND for -1. Both are private, so other classes repeat the literal.

I will make both constants internal and replace the -2 comparisons with Sql3Sqldata.TIME_BIND. I won't add a second copy of the constant, because that could drift too. The same substitution is needed in SQL3StartposCountParams, in the support-log value builder, in Bind and in its comments, and the -1 in the rowid var becomes NO_DATE_TIME_BIND. Behaviour must not change. A test should check that startpos counts with date+time keys are the same as before.